Cylinders render inside out. Their side walls and caps come out with triangle windings that make WPF treat the inner side as the front, while the normals point outward, so the visible faces are back faces. Cylinders should render with their outer surface facing the viewer, as boxes do. The startup self-test should also catch any cylinder or cylinder decal mesh whose winding disagrees with its normals, so the problem cannot return unnoticed.

In Cylinder, angles run from +X toward +Z. Seen from above, that turn is clockwise. Each side quad is listed as bottom0, bottom1, top1 and then bottom0, top1, top0. Take the first segment at angle zero: the cross product of its edges points toward −X, which is inward, while the radial normal points outward. The caps have the same problem: the top cap lists its centre then t0, t1, against a +Y normal. WPF decides the front face from counterclockwise winding, not from the normals, so everything renders as a back face. The fix is to reverse the winding order in each triangle and leave the positions and normals alone. I also want to reword the summary so it says why the order runs against the angle direction.

CylinderDecal builds the same side wall between two angles, so it probably has the same winding and still needs a look. I will check its ordering too.

For the test, I plan a small helper in the self-test. It walks the triangles in steps of three. It crosses the two edges from the first corner and requires a positive dot product with that corner's normal. A zero result counts as a failure, so degenerate triangles fail as well. Using only the first corner's normal is enough here, because the radial normals of adjacent corners differ only a little. The helper runs on the existing cylinder and on a small decal built with CylinderDecal(0.5, 0.2, -30, 30, 4). Both failures reuse exit code 3, so cylinder problems keep a single code. A mesh with no triangles passes the helper trivially, but the existing empty check already rejects that case for the cylinder.